The routine that writes the totals row into the grid copies the format parameter into a separate local whose comment claims it stores the total, which misleads readers. The aim is clearer code with exactly the same totals output.

Right now the method copies `p_Format` into `sResu`, under a comment saying it saves the total value. It is really just the number format string; the running total lives in `dSum`. `sResu` is only read where each summed column's total is written, in the null-or-empty test and again in the formatted branch. If it is null or empty, the total is written with plain `dSum.ToString()`. Otherwise it is written with `dSum.ToString(sResu)`. The extra name and the wrong comment suggest a second accumulator that does not exist.

I will drop the alias and its comment and test `p_Format` directly in both branches. I won't give the local a better name, because a copy of an unchanged parameter adds nothing. The null-or-empty fallback stays exactly as it is. I still need to check the rest of the method to confirm nothing else reads `sResu`. A test should cover three cases. A null or empty format should give the default number text in the last row. A format such as "0.00" should give the formatted total. The label "合  计:" should still land in column 2.